Local and lambda names in the change-row ordering code don't describe what they hold. A lambda over change rows is called changeParam, the loop over column indices is called param, and a sheet value is called v. This makes the ordering logic harder to follow than it needs to be. Rename them to say what they are, with behaviour left exactly as it is, as part of a naming cleanup across the app.

In GetLatestNotEmptyChange, the RemoveAll lambda takes a ChangeRow but names it changeParam. That sounds like a single parameter, not a row whose GetAsList entries are all checked for whitespace. The ordering loop parses each entry of order with int.Parse and passes it to OrderByNumber as a column index, yet the variable is called param. GetValueOrMinInt stores the looked-up sheet parameter in v. I'll rename these to changeRow, column and value. Each is local to its lambda, loop or method, so no callers are affected. The same sweep renames things in other files: SaveJsonOnRulesChanged becomes SaveJsonOnChange, DeleteNewType becomes DeleteSelectedType, the GetDwgCondidateAsync typo gets fixed, and serviceHandler becomes appModel. I'm keeping this file to renames only.

Behaviour has to stay identical, so I'm not touching the int.Parse call, the reverse iteration order, the fallback to int.MinValue.ToString() for blank or missing values, or the key ?? "" guard. The existing comments already describe those and stay valid. No new test is needed for pure renames. Any existing tests of the ordering, including the case where every row is blank, should pass unchanged, and a build confirms that no reference was missed.